The asset download loop can leave the assets record store open if a file download or record write throws partway through. The loading progress can also divide by zero before the file count is known. The store should always be closed and the progress readout should never crash.

Right now the download routine sets loadMax_ to files.Length and loadCnt_ to the current record count. It then fetches each remaining file with PhpDlFile2 and appends it with AddRecord. CloseRecordStore is only reached if the whole loop finishes normally. If PhpDlFile2 or AddRecord throws, the store stays open, and a later retry probably fails to reopen it or loses records. I'll wrap the loop in try/finally so CloseRecordStore always runs. I'd rather do that than catch the exception here, because the caller's error handling should still see the failure. The system-save flag must only be set when the loop completes, and a throw still skips it.

Separately, the progress display probably divides loadCnt_ by loadMax_. That value isn't assigned until the file list arrives. I'll initialise loadMax_ to 1 in the constructor, before the thread starts, so early draws stay finite.

A test should cover three cases. A throwing download still closes the store. A retry resumes from GetNumRecords. Progress can be drawn right after construction.